The settings code that reads and writes the Active Directory Janitor's registry values uses the names key1 and key2 for the current-user hive and the application's subkey. Those names say nothing about what each one holds, so reading or reviewing the load and save routines is harder than it should be. The same vague naming shows up across the project. I want the load and save routines to use names that say what each variable is, with no change at all to which values are read or written, their defaults, or how errors fall back.

LoadSettings takes Registry.CurrentUser into key1 and opens "Software\\SpecopsSoft\\Active Directory Janitor" read-only into key2. If the subkey exists, it reads each value inside its own try/catch. ThreadCount and DcRetryCount are unboxed as int with their default constants. SpecopsInventoryDatabaseServerName is cast to string with an empty default. ConnectToOfflineComputers and CheckForUpdates are compared against the string "1". When a CheckForUpdates value is missing it counts as true, but an unreadable one falls back to false. The key is then closed. SaveSettings opens the same path with write access and creates the subkey if that open returns null. It then writes ThreadCount, ConnectToOfflineComputers, Logging, CheckForUpdates and the server name, and closes the key.

Nothing here is broken. The need is readability. "key1" and "key2" suggest two peer keys, when one is the HKCU root and the other is the application's own settings key. So I rename the first to hkcu and the second to regKey in both methods. This matches the cleanup going on in the other files, where sFree becomes licenseText, prop becomes userPropertyScannerType, flentry and adsObj become flags, max_retries becomes maxRetries, and the misspelled DisbleAccount becomes DisableAccount.

The code suggests some broader changes. I could wrap the subkey in a using block in place of the explicit Close calls. I could also lift the duplicated subkey path string into one shared value. I am not doing either. A using block would change what happens when a SetValue throws, because the handle would then be closed on the exception path, and that is a behavioral change that belongs in its own review. Pulling the path out would add a new name to a change that is meant to be a rename only. I also leave every comment, default and comparison as it is, so the new code is easy to check against the old.

The rename must be complete. key1 appears not only in the OpenSubKey line but also in the CreateSubKey fallback in SaveSettings. key2 appears in every read, every write, the null checks and both Close calls. If one is missed, the build fails, which is at least loud. I also check that the new names do not shadow anything. The class fields use an underscore prefix and the properties are ThreadCount, Logging and similar, so neither hkcu nor regKey collides with them.

Outside this file, the DisableAccount rename in the other file is the change most likely to touch callers. Every use of the old misspelled name needs updating, and I still need to look for them across the project, including any reflection or string-based lookups. The local renames elsewhere in this sweep are self-contained, apart from a quick check that the new names shadow nothing.

For tests, since the behavior should be identical, the useful checks are round trips. After SaveSettings, LoadSettings should return the same thread count, server name and the two "1"/"0" flags. A missing subkey should leave the defaults in place. A string stored under ThreadCount should still fall back to DefaultThreadCount. An absent CheckForUpdates value should read as true. These pin down that only the names changed.